When reading RAM from the device, the control ignores failures. If setting the RAM address or reading the data block does not succeed, it carries on as though it had worked and fills the display with stale or meaningless bytes. The user gets no warning. The user should be told which step failed, and should not be shown bad data.

Right now the read path splits the entered address into two bytes, high byte in addr[0] and low byte in addr[1]. It writes them to SET_RAM_ADDR through CommInterface.Write, then reads 128 bytes from READ_RAM_DATA into UseData through CommInterface.Read. Both return values are thrown away. The loop after that joins blocks into ReadData, so a failed exchange still flows into ReadData and probably onto the screen. Both calls appear to return a Comm.CommProtocolErrorCode. I'll compare each result against NoError, show an error box if it fails, and return before the merge loop runs.

Each step gets its own message, one for the address setup and one for the data read, so the user knows which stage failed. I'll use MessageBoxEx with this.Parent as owner, matching the error dialogs elsewhere. Because I return early, ReadData keeps whatever it held before. I should check whether anything still refreshes the view after this method. A test should fake a Write failure and confirm Read is never called and ReadData is left unchanged. A second test should fake a Read failure and confirm the same.